There is no test coverage for what happens when someone edits a CTL cell in a CTL_K group after the opening balances have been accepted. Today a regression there could go unnoticed: the new value might not be stored, or the journal posting might carry the wrong amount. I want a test showing that changing a CTL_K value from 100 to 80 keeps 80 on the item and posts exactly one new JN_14 journal line. That line should hold the -20 difference in DR, CR and both year-to-date figures. Tax journals must reflect only the change, not the full value.

The test class already exercises logic against FakeRenveFenDbContext, for example checking GLRItem account numbers after an edit, and uses RouteJobTests.Editor for a user context. The CTL update path, CTLLogic.UpdateCellValuePassthrough, has no direct test. It takes a large argument list: the db, the CTLItem being edited, a new value, descriptive codes, an opening-balance header, a calculation group and item, three tax years, a journal header, existing journal items and company journals, a year id and the editor. My understanding is that when the CTLOBHeader is accepted and the group code is CTL_K, the method writes the new value and books the difference as a journal line under a JN_14 company journal. I still need to confirm that in the method itself before I lock it in as an assertion.

I'll build the smallest setup that reaches that branch. I add one CTLItem with Value 100 to the fake context and build a TaxYear spanning 2024. I pass it for all three year parameters, with IsAccepted true, GroupCode "CTL_K", and empty lists for the existing journal items and company journals. That way anything that ends up in db.TaxJournalItem and db.CompanyJournal was created by this call alone. One naming problem comes first. CalculationGroup, CalculationItem, CompanyJournal and TaxYear are ambiguous between the entities namespace and something else already imported, so I'll add using aliases pointing at RenveFen.Framework.Model.Entities.

The assertions should pin three things. First, the item's stored value becomes 80. Second, exactly one journal line exists, and its DRValue, CRValue, YearToDateDRValue and YearToDateCRValue are all -20, which is the delta and not 80. Third, exactly one company journal exists and its code starts with "JN_14-". I'll use a prefix check because the suffix probably varies. No production code changes.